Rounding the current time up to the next slot breaks near midnight. After 23:xx, once the minute rolls past 59, the hour becomes 24 and is paired with today's date. The result should instead be 00:00 on the following day, so late-evening scheduling keeps working.

The method takes the current minute, finds which `fracao` interval it falls in, and moves to the start of the next one. If `_novoMinuto` exceeds 59, it resets to 0 and increments `_horaAtual`. It then builds the hour string and always pairs it with `System.DateTime.Now.ToString("dd/MM/yyyy")`. At 23:xx that produces "24:0" on today's date. `Data.ConverterDataHoraParaDateTime` probably rejects that or interprets it wrongly.

I'll capture `DateTime.Now` once into `_dataAtual`. Inside the overflow branch, when the hour passes 23, I reset it to 0 and advance `_dataAtual` by one day. That value feeds the date string. Reading Now once does not avoid a mismatch between the moment the hour was read and the moment the date is read. Month and year boundaries come for free from `AddDays`. A test should pin 23:5x rounding to 00:00 of the next day, including the last day of a month or year.